Tests for the menu screens in other test classes cannot open a popup the way the game's own menu button does. The button's categories are prefab data the test host does not provide. Without the camera a popup sizes itself from, opening the screen fails. Each test class would then copy the login and camera setup itself. A shared, reusable way to open a screen as its button does is wanted.

In NetworkTests, PathOf is private and static. It finds a name on the screen and returns its path. Other test classes such as the fleet and tutorial tests carry their own copies of it. The fleet tests also repeat the fix for the missing camera: find the UICamera under AMPopupManager.instance and add a UnityEngine.Camera if its object has none. Every AMPopup sizes itself from that camera, so any test that opens a popup needs it. Until the host places it, each class would keep duplicating these lines.

I'll make PathOf internal so other classes can reuse it. I'll add an internal static helper that takes the game and an action. It adds the camera only if it is absent, so calling it twice is harmless. Then it runs the action, which is the game's own opening call, such as a PopupOpener method. Last it waits a second so the popup can settle. I'm using an action instead of a popup name passed to OpenPopup because the test should exercise the same call the button makes. A test should pin down that the opened screen's labels appear.